The error-handling manager subscribes to Unity's threaded log callback, so errors logged from background threads reach the handler off the main thread. That handler touches settings, dialogs and other main-thread-only machinery, so a background error can throw or misbehave instead of being shown. Every log message should be handled on the main thread, whichever thread logged it, so background errors are reported reliably.

Right now OnEnable hooks HandleLogCallback to Application.logMessageReceivedThreaded and also assigns OnErrorHasOccured. The comment there already notes that this callback can fire on non-main threads. HandleLogCallback then does everything on the calling thread: it reads _globalSettings.ShowDetailedErrors, builds an error description and probably goes on to modal dialogs and remote reporting. Most Unity API use is only allowed on the main thread, so that path is unsafe for messages logged from worker threads. I could switch to the non-threaded Application.logMessageReceived, but that event only reports messages logged on the main thread, so background errors would vanish. I'd rather keep the threaded subscription and hand work back to the main thread.

My plan is to record the managed thread id in OnEnable, which Unity runs on the main thread. If the handler runs on any other thread, it puts a closure that calls itself with the same arguments onto a ConcurrentQueue and returns. An Update method drains that queue every frame. Calls already on the main thread still run right away. Messages queued while the component is disabled will wait until Update runs again. Main-thread messages skip the queue, so ordering between main-thread and background messages is not guaranteed. A test should log an error from a worker thread and check that it is handled on the next Update, on the main thread, and never on the worker thread.